The gadget detail dialog can keep showing a character portrait in the spec skill area when the gadget has no spec character, for example a portrait left over from a previously viewed gadget. The portrait should appear only when a spec character exists.

Today, when `gadget.Gadget.spec_character_id > 0`, the dialog looks up the character and loads its `PortraitPath` into `SpecSkillCharacterImage`. In the no-skill branch it hides `SpecSkillCharacterContainer` with `SetActiveSafe(false)` and sets the placeholder name and description texts. It never touches the image itself. The image therefore keeps whatever sprite it last had, and nothing turns it back on once it has been off. If the dialog instance is reused, or the image is probably not strictly under that container, a stale portrait can leak through.

I want to toggle `SpecSkillCharacterImage.enabled` directly. In the character branch I set it to true just before loading the sprite. In the no-skill branch I set it to false. That keeps the visual state explicit in both paths without relying on the container hierarchy. Clearing the sprite instead would still risk an empty white image being drawn.

To test this, open a gadget that has a spec character, then one without, then the first again. The portrait should be hidden in the second case and reappear in the third.